In the YuanLing (spirit) bag UI, clicking a cell does not record which item was selected. The lock-icon refresh also reads the ornament bag instead of the YuanLing bag. Selection-dependent actions and lock markers should reflect the actual YuanLing items clicked and held.

The two click handlers for YuanLing bag cells mark the toggle active, look up the item with ulong.Parse(go.name), and then show tips or check IsLockYuanLing. Neither handler stores the clicked guid. Any later action that relies on m_currentClickGuid, such as the tear-down callback OnYuanLingTear or lock handling, probably works on a stale or zero value. I'll set m_currentClickGuid in both handlers, right after the toggle is set and before the tips open, so the callback sees the right item. Both handlers parse go.name again. I could reuse one parsed value, but I'll keep the change small. I still need to check whether other paths clear the field.

Separately, the routine that removes and redraws lock icons over m_YLBagCell fetches KitBagePageDefine.ORNAMENT_KITBAG. That is the wrong page, so the lock state is drawn from ornament items. It should be YUANLING_KITBAG. A test should click a cell, trigger the tips callback and check the guid it acts on. It should also check that lock icons match locked YuanLing items, not ornaments.